Indicator source files declare their attribute metadata in mixed styles: some pass the parameter name and type as named arguments, others set them as properties. The attribute APIs now expect the name (and the parameter type, and for indicators the ID) as ordinary leading constructor arguments. All indicators, including the Historical Volatility one, should use that single form so they keep building and read consistently, with no change to any name, default or bound.

In this file each `ParameterAttribute` on Period, StandardDeviations, BarHistory and Price passes its name and type as named arguments (`Name:`, `Type:`), and the `OutputAttribute` on the "Historical Volatility" series passes its name as a named argument (`Name:`). That ties every declaration to the exact spelling of the constructor's parameter names, so it probably no longer matches the attribute definitions or the shape used elsewhere. Other indicators are being moved from `Name = ...`/`ID = ...`/`Type = ...` property setters to the same positional form, so using property setters here is not an option either. The fix is to pass the name first and the `ParameterType` second, positionally.

Order now matters. The display string must come first and the type second, and for outputs only the name is positional. The named properties stay as they are: `DefaultValue`, `MinValue` and `MaxValue` keep 30/1/1000, 2/0.0001/10.0, 365/1/9000000 and `DataSeriesType.Open`, and `Style`, `Thickness` and `Color` keep their values. Any remaining indicators that still use the older forms need the same edit. A test should read each property's attributes by reflection and check that names, types, defaults and bounds are unchanged.